The project-file round trip for map layers is only tested in pieces today. The test saves a single layer element and reloads individual LayerInfo objects, or a raster, through their own CarregaProjecto methods. It never loads a whole vector layer and never goes through LayerFactory.CarregaProjecto the way the map does, because those paths need the application object. Now that tests can run with the application, the test should cover a real map holding shapefile, OGR, CAD and raster layers, saved as one project and loaded into a second map. It should confirm that names, providers, feature counts and raster settings all come back.

The current test, LayersSaveAndLoadTheirProjectElements, lives in SourcesTests, which derives from CoreTest. It opens the squares shapefile as a layer, saves it and checks the Nome attribute. It then rebuilds the provider through a local Reload helper, which reflects on the Tipo attribute, creates the IVSLayerInfo and calls its CarregaProjecto with a null map. The OGR and CAD LayerInfos go through the same helper. The raster is saved with its own GravaProjecto and read back with LayerFactory.CarregaProjectoRaster, also passing null for the application. A comment in the test says why: loading a full VSVectorLayer, or calling LayerFactory.CarregaProjecto, needs the application object and was waiting for ApplicationUI.

That leaves the real load path untested. FrmMapa.CarregaProjecto hands each child element to LayerFactory.CarregaProjecto along with the app and a TOC. The Reload helper only copies part of that dispatch, so a break in how the factory chooses between vector and raster, or in how layers reach the TOC, would go unnoticed. The CAD case was also weak. It pointed at a made-up path, /d/planta.dxf, and checked only the derived name.

I'll change the base class to App.AppTest and run the test body inside App.AppTest.Programa, which supplies an app and a map. I'll write a real DXF file from the Dxf constant into Dir. Then I'll add four layers to mapa.TOC: a VSShapeFileLayerInfo, a VSOgrLayerInfo, a VSCADLayerInfo of subtype Text, and the raster from Tif with LayerName and MaxVisible set. Before saving I'll wait with Espera, because adding layers may finish asynchronously. I'll save with mapa.GravaProjecto instead of per-layer methods, so the test covers what the map actually writes. To load, I'll create a second FrmMapa, call Init with the app, and feed every child node to LayerFactory.CarregaProjecto with outro.TOC. I considered keeping Reload and only adding a raster case. That would still skip the factory's dispatch, which is where a real project load can go wrong, so Reload goes.

After another Espera I'll check the following. The loaded layer names match the original TOC in the same order, which also covers the CAD name without hard-coding it. The vector layers report 1, 3 and 3 features, which assumes the sample drawing holds one text entity and that the CAD layer sits first among the vector layers in TOC order. That ordering is a guess on my part and needs confirming against the real TOC before I trust the expected array. The second layer's DataSourceVS is a VSOgrProvider, so the OGR entry is not quietly loaded as a plain shapefile. The single raster keeps its Caminho and a MaxVisible of 5000. The old check that Enabled is true goes away, since the name and property checks cover the round trip well enough.

Every result of CarregaProjecto gets an Assert.NotNull, so an element the factory does not recognise fails at the point it is read rather than showing up later as a missing layer. The indexing into lidos relies on the TOC keeping the same order both when saving and when loading.

The related base tests drop their trivial cases in favour of fallback behaviour, for example a value of "1e999" read as double.MaxValue. A filter test in another file tightens its threshold so that the selection is actually narrowed. Both are separate clean-ups in the same test pass and do not affect this file.